The licence information window in LogViewer shows nothing useful. The board label, the board code box and the products grid are bound to members called BoardName, ProcessorCode, LicensedProducts, ProductName and ProductDescription. The licence info object now exposes its data as LicenseStatus, HardwareSerialNo and a LicenseKeys list whose items carry LicenseKey and LicenseDescription, so the bindings probably come up empty or fail. Under Mono, the grid also loses its link to the list whenever new licence info is assigned. The window should show the current status, the serial number and every key with its description, on Mono as well.

The designer code binds lblBoardName's Text to "BoardName" and txtBoardCode's Text to "ProcessorCode" on systemLicenseInfoBindingSource. The child licensedProductsBindingSource uses "LicensedProducts" as its DataMember. The two grid columns read "ProductName" and "ProductDescription". Those names no longer match what the licence info object carries, which is probably LicenseStatus, HardwareSerialNo and a LicenseKeys collection whose items have LicenseKey and LicenseDescription. The type itself still needs a look to confirm this. With a formatting-enabled Binding, a missing property usually shows up as an exception when the data source is set, or as blank controls.

I am only repointing the bindings and keeping the controls and their names: lblBoardName, txtBoardCode, licensedProductsBindingSource, productNameColumn and productDescriptionColumn. The header texts "Product Name" and "Product Description" also stay as they are. Renaming the controls would spread into the rest of the form's code for no gain in what the user sees. The alternative is to add compatibility properties with the old names on the licence type. That would hide the mismatch rather than fix it, so I bind directly to the real members.

The second problem is in the setter that assigns licenseInfo. It sets systemLicenseInfoBindingSource.DataSource and then calls ResetBindings(false), relying on the grid refreshing through the child source's DataMember. On Mono, changing the parent's DataSource clears the child's DataMember. After the first assignment the grid would then be bound to the licence object itself rather than its key list. So the setter has to put "LicenseKeys" back on licensedProductsBindingSource right after the parent's DataSource changes and before the reset. Its comment also needs to name LicenseKeys instead of LicensedProducts. The string "LicenseKeys" then appears in both the designer and the setter, and both must be kept in step. Something else that names the old members may also need updating; I should search the project for the old property names.

A test should assign a licence info object and check three things: the label shows LicenseStatus, the text box shows HardwareSerialNo, and the grid has one row per licence key with the key and its description in the two columns. It should then assign a second licence info object with a different number of keys and check that the grid follows. That second assignment is what catches the lost DataMember on Mono. Asserting that licensedProductsBindingSource.DataMember is still "LicenseKeys" afterwards pins that down directly.